The loading screen's progress bar must follow progress updates sent from any thread, including background workers, and not only from the main thread. Values past the ends must be clamped, so that 1.3 shows as a full bar. The status text must also update. Today off-thread updates may not reach the bar, and values out of range may not be clamped.

The loading panel takes progress in two ways. One is a `Loading_Set_Value` message posted through `MessageCenter` with a float and a text. The other is a direct call to the static `UILoadingLogic.UpdateProgressBarValue`. Loading work often runs on a worker thread, and UI widgets such as `UISlider` and the label are probably not safe to touch from there. So a value sent off-thread probably has to be queued and applied on the main thread during a later frame. I still need to check how the static entry point reaches the panel today, and whether it writes the value unchecked. Values outside 0 to 1 should be clamped before they reach the slider.

A test should pin down all of this. It opens the Loading panel and posts 0.5 with "half" on the main thread, and the bar should read 0.5 at once. Then it calls the static method with 1.3 and "done" from a new thread and joins it. After one frame, the bar should read exactly 1 and the `LabelProgress` text should end with "done". That asserts both the clamping and the off-thread delivery.